The build dialog and project definition need to store a backup naming mode as text and read it back, and to work out a drawing's backup file name. There is currently no way to turn stored text back into a naming mode. Without it, a saved backup convention can't be round-tripped and the dialog's preview has nothing to call.

Today the BackupNaming enum in DrawingBackupWriter lists the modes, including FileCreatedDateName. ProjectDefinition is gaining FormatBackupNaming, which stores a mode as its ToString text, and DefaultBackupConvention, which is the name of DatedRunFolder. The dialog also fills its combo from the enum values. Nothing reads that text back, so I am adding ParseNaming. It uses Enum.TryParse, ignores case and trims the input, which also copes with a null value. An unknown or empty string falls back to default, which is the first enum member. I'd rather return a mode than throw, because a bad stored value shouldn't block a build.

Beside it I am adding a BuildBackupFileName entry point. It takes the drawing name, sheet number, control name, controls, revision, stamp, mode and file naming convention, and for now it returns null. Callers in the dialog preview will need a look to handle that. Tests should pin down that every mode formats and parses back to itself, that case and whitespace are ignored, and that null or garbage input gives the first mode.